This custom logic script imports namespaces that probably are not available where SmartView compiles scripts. That includes the old RENRIVANFunctionLibrary, whose helpers other scripts already reach through PHIFunctionLibrary.Libs. The script should compile cleanly against the current libraries and behave the same.

The script currently imports Kernel.BlockLogic and its Interface and Script sub-namespaces, Kernel.Logic.Module, Graphics.Logic, Graphics.Drm.TimeEvent, Graphics.Drm.Module and Graphics.Plugin. It also brings in RENRIVANFunctionLibrary and RENRIVANFunctionLibrary.Libs. My guess is that the library was renamed, because sibling scripts already use PHIFunctionLibrary.Libs. Any import that no longer resolves stops the whole script from compiling. I could add references so those namespaces resolve again, but that only keeps dead dependencies alive. I would rather trim the imports to what the code needs: Kernel, Kernel.Logic, Kernel.Tag, Graphics, Graphics.Objects, Graphics.Objects.ScriptObjects, and the PHI library in place of the RENRIVAN one.

The risk is that some type in the body still comes from one of the dropped namespaces. I still need to check that, and that every helper taken from RENRIVANFunctionLibrary.Libs has the same name and signature under PHIFunctionLibrary.Libs. The other custom logic scripts need the same cleanup, including their SVFunctionLibrary imports. A test should compile this script in the script host and confirm it runs as it does today.